Every form that saves a record writes the sync and CRUD indicators as a bare 0. Nobody can tell what that 0 means without looking it up, and the forms could drift apart. The wanted outcome is that each save states plainly which sync state and which CRUD operation it records, the same way across every form.

In this file, the save path for `_projItem` sets `Producteur`, reformats `DateCreation`, and sets `IntdicateurSynchronisation` and `IndicateurCrudOperation` to the literal 0, stamping both dates with now. The comment above says the indicators are reset to 0. The same literal pattern recurs in many other forms (employees, timesheets, market details and several description-based screens), so the meaning lives only in people's heads. `ManagerHelper` already holds shared helpers such as `FormaterDate`, so it is the natural home for named values: `SynchronisationParameter.Asynchorniser` and `CrudParameter.Add`, cast to int because the properties are ints. The spelling of `Asynchorniser` is unclear, but it is the name these call sites use.

The casts must still yield 0, or every stored row changes meaning. That is the key thing a test should pin down: both enum members convert to 0, and a save from this form persists the same indicator values as before. The comment can stay. Every other form that writes these indicators needs the same treatment, and any remaining literal uses still need a look.